Sending a report by SMTP never releases the mail message, its attachments, or the SMTP client once the send finishes. Attachment streams and client connections stay held until garbage collection. The send path should clean up these resources promptly every time, including when sending throws.

Right now the method builds a MailMessage from the from and to addresses, sets the subject and body, and adds each attachment. It then creates an SmtpClient for host and port, lets customizeMailOptionsCallback adjust both objects if a callback is given, and calls Send. Neither object is ever disposed. MailMessage owns its attachments, and disposing it disposes them, so any streams behind them stay open. SmtpClient is disposable too and can keep a connection around. If Send or the callback throws, nothing is cleaned up.

I'll wrap the message in a using block and nest the client's using block inside it. The client is then disposed first, while the message is still valid, and both are released on the exception path as well. Wrapping each attachment separately would be redundant, because the message already disposes them. One consequence is that attachments passed in by the caller are disposed after the call, so callers should not reuse them afterwards. That is worth a check. A test should confirm that the attachments are disposed after a successful send and after a failing one.